The stability tests for the memory, VRAM and 3D GPU models only cover a clean run. They check that a worker starts, reports cycles and stops, and that it finds no errors. Nothing checks what happens when a worker does report errors: that the model counts them in its result and writes matching error lines to the test log, with the right details and card. That is the path users care about most, so the tests should drive each worker into reporting errors and check both the result and the log.

Today each test starts the model, runs the worker exe in its own AppDomain of the test process through `RunWorker`, and waits for `result.Cycle >= 2` (or, for the 3D test, just sleeps two seconds). It then stops the model. The memory and VRAM tests assert `Errors == 0` and that the log holds a single Info line. The 3D test asserts zero errors and no Error lines. So the path where a worker finds a fault and the model turns that into a count and a log line is never run. A regression there would pass unnoticed.

A real worker will not find faults on healthy hardware, so I need a way to make it report some. The simplest seam is an environment variable that the worker reads, `WORKER_FAULT_AFTER`. With a value of 1 the worker spoils a value of its own work on every pass, so it sees a mismatch and reports an error through its usual channel. An AppDomain shares the process environment, so I set the variable in `RunWorker` before `CreateDomain`, and the exe sees it without any new arguments. I clear it again after the join and before `AppDomain.Unload`, so later tests in the same process run clean. The worker programs still need to honour the variable. That part lives outside this class and needs its own look. It probably belongs in the comparison step of each worker, so the reporting path stays the real one.

I could instead feed fake error messages into the model through the shared map. That would skip the worker's own detection and reporting, which is exactly what I want covered. Making the worker itself misbehave keeps the test end to end.

The waits change to match. Each test now waits for `result.Errors > 0`, and memory also waits for `Hash != null`. An error needs at least one full pass, so I raise the `WaitFor` limit from 100 to 200 polls of 100 ms to give slower machines room. The cycle check drops to `Cycle >= 1`, because the error may arrive before a second cycle. The memory and VRAM tests still check `Memory == 1024` and the Stopped status.

For the log, I add `ErrorsLogged`, which sums the first argument of every Error line. The tests then assert that this sum equals `result.Errors`. That pins down that every counted error is logged and nothing is logged twice. It assumes the model puts the error count first in an error line's arguments. I need to check that the models already do this, or make them do so, probably for all three. The memory test no longer expects a single line. It only expects the last line to be Info, presumably the stop message. The VRAM test also checks that each Error line uses `Strings.LogFormat_ErrorFound` as its details. The 3D test checks that the arguments after the count are `0` and `"Card 0"`, matching the card index passed to the worker.

The test names change to say what they now prove. The 3D test stops asserting Running before the stop, since it no longer samples the status mid-run. It still checks Stopped at the end.